The interpolation controller tests prove almost nothing. The inverse-distance test is never run because it lacks the test attribute. The kriging test calls the controller but checks nothing about the result. Both hand the engine the interpretation from the test helper exactly as it comes, probably without settings of the right method type and without input or output files. I want both tests to run, to give the engine a complete interpretation for their method, and to fail when no grid comes back, so that a broken interpolation path actually shows up.

Today InterpolateWithKriging builds a DataInterpretation through TestModelHelper.generateDataInterpretation and passes it straight to controller.interpolateWithKriging, ignoring what comes back. InterpolateWithInverseDistance has no [Test] attribute, so the runner skips it. The interpretation the helper returns probably carries generic interpolation settings. The engine, though, likely expects settings of the method's own class, such as KrigingInterpolationSettings or InverseDistanceInterpolationSettings, plus an InputFile to write the wells to and an OutputFile to read the grid from. Without those, the call can fail or produce nothing, and no assertion would notice.

I'll add a small private helper in the fixture. It takes the helper's interpretation and the method's default settings from getDefaultInterpolationSettings. It copies MinX, MaxX, MinY, MaxY, XNodes and YNodes from the helper's settings, so the window and grid size stay what the helper chose. It fills InputFile and OutputFile with temporary file names from System.IO.Path.GetTempFileName and names the interpretation after the settings type. I prefer this to editing TestModelHelper, which other tests probably rely on. It also keeps each test explicit about which method's settings it uses. Both tests then call the controller inside Assert.NotNull, and the inverse-distance test gets its [Test] attribute.

What the tests pin down is modest: each method returns a DataGrid and does not throw. They do not check values. Value checks belong to the plane-based job tests that exercise interpolateDataInterpretation with known well positions. One thing still needs a look: the temporary files are created and left behind, and the engine must accept an existing empty file as its output path.